Translating long texts can fail with a raw SDK exception, while the same failure on a short text reaches callers as an `IntentoCallException` carrying the service's message. Callers then need two kinds of error handling depending on how long the text is. Any SDK failure during translation should reach callers as an `IntentoCallException` with the original message, whatever the text length.

The method picks a path from `text.Length` against `largeTextCriteriaNumber`. Texts below the threshold take the synchronous call, `FulfillAsync` with `easy` false. Texts at or above it take the async call with both flags true and go through `castAsyncResponseToTranslation`. Only the short-text branch sits inside a try that catches `IntentoSdkException` and rethrows it as `IntentoCallException(ex.Message)`. The long-text branch has no such wrapping, so SDK errors escape as they are, and the comment on the short-text catch even describes that gap. Both branches already turn a non-null `response.Error` into an `IntentoCallException`.

I could add a second try/catch inside the else branch, but that copies the handler. Putting one try around the whole if/else covers both paths with a single catch and a single comment. The `IntentoCallException` thrown for `response.Error` is raised inside that try. Since it derives from `Exception` and not from the SDK type, the catch should not re-wrap it, though I still need to check the SDK's exception hierarchy. Exceptions of other types, for example from the cast helpers, still propagate unchanged. The empty-result fallback to "" stays after the try. Tests should mock `FulfillAsync` to throw an `IntentoSdkException` for a text at the threshold and for one just below it, and assert that an `IntentoCallException` with the same message comes out of each. They should also confirm that an error response still produces that message unwrapped once.